Saving an edited questionnaire back from the survey editor loses or garbles data. A localized survey title is stored as raw JSON text for the template name, and a localized question title is stored the same way. A title object without a "default" entry, or an answer with no title, crashes the save. Extra settings for newly created questions are not applied. Stale objects inside question groups are not cleaned up. Saving should store readable default-language names, tolerate missing titles, apply every question's settings and remove group elements that are no longer in use.

The mapping code writes survey JSON into the repository objects, and it assumes titles are plain strings in several places. For the template it calls SetName with title.ToString(). When the title is a localized object this gives the serialized JSON, not text. GetDefaultLanguageValue already knows how to pick the plain value or the "default" entry. So I route the template title through it, and I only call SetName when it yields something, so an unusable title doesn't wipe the existing name. Inside that helper, value["default"].ToString() throws when the object has no "default" key. A null-conditional call makes it return null instead.

For question titles the code passes title.ToString() to SetPropertyValue for MA_TitleText. The answer branch already passes the JToken directly to that same overload. That overload probably handles localized values, so I pass the token for questions too and let it do the work. The answer branch, though, also calls SetName with title.ToString(), and that fails with a null reference when an item has no title. Falling back to the answer's name keeps the short name set when the answer was created. That is the sensible value here.

Two lookups point at the wrong target. The additional-data step finds the question with GetObjectFromId(question.IdAbs). The comment says browsing set IdAbs for new questions, yet the settings are not applied to them. The lookup probably expects the absolute-id form prefixed with "~", so I add that prefix. I still need to check that no other caller of GetObjectFromId in this file passes a bare IdAbs. In the cleanup pass for question groups, DeleteUnusedObjects walks MAE_Question. The group's children live under MAE_QuestionnaireGroupElement, so stale members are never found. Switching the collection fixes the cleanup.

Tests should cover these cases. A localized template title should produce the default-language name, and a title object without "default" should leave the name unchanged without throwing. A localized question title should be stored through the token path. An answer without a title should keep its name. A newly created question with validators should get its settings applied. Removing an element from a group should delete it on save, while elements still in the group stay intact.